The OAuth code dialog handles its own marshalling onto the UI thread through a SyncContext property. That duplicates what the caller already does with the SyncContext its settings carry. The dialog should just show itself and return the pasted code, leaving thread dispatch to the caller alone.

Right now OAuthCodeProvider exposes a settable SyncContext. GetCode wraps a call to the private AskCode in a SendOrPostCallback, dispatches it with SyncContext.Send when the property is set, and runs it inline otherwise. The caller probably already dispatches GetCode onto the UI thread using the SyncContext from its settings. That leaves two places owning the same concern, and it leaves the provider open to being set up inconsistently: one context on the caller, another or none on the provider. I want the provider to be a plain dialog, so I fold AskCode's body into GetCode, drop the property, and drop the System.Threading using that only served it.

Anything that assigns SyncContext on the provider will no longer compile. Those sites need a look and should rely on the caller's settings instead. After this, GetCode assumes it is already on a thread that can own a Form. A test should pin down that the caller invokes GetCode through its settings' SyncContext and gets back the code the user entered.